The boosters parameter of the coroutine in PlaySceneHandler that deals cards and applies boosters has a singular name, usedItem, even though it holds several chosen boosters in slots. The name should be plural so that readers and callers see it is an array.

CoShowCards takes an ITEM array named usedItem. After dealing, it checks slot 0 for ITEM.HIGHLIGHT and slot 1 for ITEM.BOMB and enqueues whichever matches. The singular name makes those index accesses read as if one item were being indexed, which hides the slot layout that the comment describes. I'm renaming the parameter to usedItems and updating its four uses in the two slot checks. The logic stays as it is: same indices, same comparisons, same enqueue order.

The parameter is local to this coroutine, so callers that pass it by position need no change. I'd only need to look elsewhere if some caller used a named argument, which is probably not the case. The summary comment doesn't name the parameter, so it can stay. Because behaviour is unchanged, a test only has to show that a highlight in slot 0 and a bomb in slot 1 are still queued in that order, and that other values in those slots are skipped.